In the shop item UI, the branch that sets up a non-random item offer looks up the item's data into a local simply called `data`, right beside the offer's own `_data` field. The two are easy to confuse, and the name probably collides with another `data` elsewhere in the same method, which C# rejects. The item lookup needs a clear, distinct name, and the behaviour must stay exactly the same.

For a non-random offer, the branch fetches an fcDataInfoItem through fcDataManager.Instance.GetDataInfo, using `_data._shop_param1` and fcE_DATAINFO_TYPE.Item. It takes `_resouce_icon` from that item as the fallback icon. If `p_is_use_buff_item` is set, it resets fcGameText and appends GetUseItemInfo for the player hero's character type. Otherwise, if `p_is_use_item` is set and the use type is Box, RandomBox or SelectBox, it turns on `_btn_info`. The local is named `data` while `_data` is the offer, so every line reads as if two similar things are mixed together. I suspect another local named `data` sits in an enclosing or sibling scope of this method. A nested redeclaration would fail to compile (CS0136), so the rest of the method still needs a look.

I'll rename the local to `item_data` and update every use inside this block: the icon, both flag checks, the use-type comparison and the GetUseItemInfo call. I could instead rename the other variable or pull the branch into a helper. This rename is the smallest change, though, and it states plainly that the value is the item record, not the offer. The logic, including the assumption that the item record exists, stays untouched. A test should check three things: a buff item offer shows the usage text, a box-type item shows the info button, and the item's icon is used when the offer has none.